The Mercenary's Whirlwind and Rising Thunder descriptions always read 2x350% and 700%, whatever damage coefficients are set in the config. Anyone who tunes those values sees tooltips that no longer match what the skills do. Setting a coefficient to 0 or below is meant to mean "use the game's value", but the Uppercut static coefficient that was already overwritten is never put back. The tooltips should show the configured percentages, falling back to the vanilla 200% and 550% when a coefficient is 0 or below. Choosing 0 or below should restore the original value.

Right now the description override registers two fixed strings, WhirlwindDescription and UppercutDescription, under the "en" and "zh-CN" cultures. The percentages in them are literal text: "2x350%" and "700%". They do not depend on _whirlwindCoefficient or _uppercutCoefficient. Anyone who edits those config entries gets a tooltip that contradicts the real damage. The fix is to put a format placeholder in each constant and fill it when registering. The value is the coefficient times 100, formatted with "0". When the coefficient is 0 or below, I fall back to "200" for Whirlwind and "550" for Uppercut, because 0 or below means the game's own value applies. The other Mercenary utility-skill file is getting the same pattern for Blinding Assault and Focused Assault, so the two stay consistent.

The static-field path has a related gap. ApplyStatic returns early when target is 0 or below. Suppose it has already written a custom coefficient and recorded the game's value in original. A later change to 0 then leaves the custom value in place, unlike what the config says. I want 0 or below to swap target for original before the existing guard runs. If nothing has been captured yet, original is probably still 0, so the guard still returns and the field is never touched. That is the right result when no write has happened. I prefer this to adding a separate restore routine: the captured original already lives in the ref parameter, and the Blinding Assault static path gets the same one-line treatment.

Edge cases. Formatting with "0" rounds fractional coefficients, so 3.555 shows as 356%. That is acceptable for a tooltip. The style tags contain no braces, so string.Format will not trip on them. The Uppercut text keeps its "（原版为 550%。）" note, which now sits next to the configured number.

A test should check three things for the descriptions. A coefficient of 3.5 gives "2x350%". A coefficient of 7 gives "700%". A coefficient of 0 gives "2x200%" and "550%". For ApplyStatic, writing a custom value and then calling it with 0 should restore the captured original. Calling it with 0 before any write should leave the field unchanged.